In the CMB reader, the places that read a record type set `recType` to `cmbRecordType.cmbUnknown` and then overwrite it on the very next line. That first value is never used and only adds noise. Tidy this so each value is set once, while behaviour, including the exceptions thrown on read failure, stays exactly as it is.

Three spots share the same dead store. Two are the version checks: one in the path that reads from a named file, the other in the stream-based path. Each declares `recType` as `cmbUnknown` and then immediately assigns the result of `readCmdType`. The third is inside `readCmdType` itself. It declares a local as `cmbUnknown`, reads one byte, throws `CMBReadException` if `Read` does not return 1, and otherwise casts the byte to `cmbRecordType` and returns it. In every case the `cmbUnknown` default can never be observed. Either it is overwritten, or an exception is thrown before anything reads it.

My plan is to declare `recType` straight from the call at the two version checks and have `readCmdType` return the cast byte directly. That is the simplest form, and it keeps the throw-on-short-read path untouched. Nothing else needs to change, since the method signature and the exception messages stay the same. To cover this, tests should check three things. A stream whose first byte is the version type passes the check. A different first byte raises the version read error. An empty stream raises the `readCmbType failure` exception.